Group lookups against OpenLDAP find no groups. The all-groups filter relies on a substring match on objectClass, but objectClass has no substring matching rule, so the server matches nothing. Group listing and group-based access, including admin groups, need to work against standard OpenLDAP schemas.

FilterAllGroup is currently "(objectClass=group*)". Its comment says it counts any class starting with "group", such as groupOfNames. objectClass only defines equality matching, with no substring rule. A substring assertion on it therefore matches no entries, so every search built on this filter comes back empty. The fix is to spell out the two core-schema group classes as an OR of equality assertions: "(|(objectClass=groupOfNames)(objectClass=groupOfUniqueNames))". I'm not trying to patch the wildcard or add a second substring form, because no substring variant can work on this attribute. The trade-off is that custom group classes outside these two no longer get caught by the filter. IsGroupEntry remains looser and still accepts "group" anywhere in a value, so entries reached another way are still classified as groups.

I'll rewrite the doc comment so it records why the wildcard was dropped. FilterAllGroup is interpolated, and the new text has no braces, so the interpolation needs no escaping. The callers that compose this filter, for example those combining it with FilterUser or a name clause, probably take it as a parenthesised unit. I still need to check how they nest it. A test should pin the exact filter string and confirm that a search returns groupOfNames and groupOfUniqueNames entries.